The plasma beam hurts the player through walls and crates. If the player stands anywhere along the beam's path within range, they take damage even when solid geometry blocks the beam first. The beam should only hurt a player it actually reaches. Separately, when per-length dot calculation is turned off, the main beam line is sized from the outer line's dot setting instead of its own, so the main line's detail setting has no effect there. Both problems make the beam look and behave inconsistently with what designers set.

Right now both branches of the emit logic, free aim and locked target, sphere-cast with a radius of 0.3 using `Helper.Layermask("Player")`. Because only the player layer is tested, anything standing in between is invisible to the cast, so `DamagePlayer` runs on a player hidden behind a wall. The raycast that follows overwrites `targetHit` for drawing, so the beam looks blocked while the damage still lands. The fix I want is to drop the layer mask. The cast then returns the first collider of any kind along the beam, and only a player that is hit first is damaged. The other option the code hints at is a second masked cast with a distance comparison, but that adds queries for no gain. This approach relies on `DamagePlayer` ignoring non-player objects, which I still need to confirm. I also need to check whether trigger volumes or the drone's own colliders could now intercept the cast.

In `BuildLines`, when `mainDotCalculation` is false, the main line array is sized to `outerLineDots + 2`. That looks like a copy slip. It should be `mainLineDots + 2`, with the endpoints still at the emitter and at `transform.position + direction`. The comments on both spots should describe the new behaviour.

Tests should pin down three things. A player in open line of the beam still takes damage. A player behind a box along the same line takes none, in both the aimed and the targeted mode. With `mainDotCalculation` off, the main line has `mainLineDots + 2` points regardless of beam length.